In the rejoin test, the check that the reconnecting player is told about the unfinished match on pitch 1 is unreliable. It can pass on an earlier copy of the notice or fail before the new one arrives. It should confirm a fresh notice reaches the reconnected client.

Today the test stops b's connection, logs in again as b2 with a new client, and waits until b2 is in the "SanBong" scene. It then asserts Said("Bạn đang có trận dở dang ở sân 1") once, with no wait. Two things are wrong with that. Said probably matches any log line with that text, so an earlier notice from before the disconnect would satisfy it. Also, the notice may reach b2's client only after it has snapped onto the pitch, so checking straight after the scene change can miss it.

I plan to count the matching "[GameNotice] (Warn)" lines under lock(log), since clients write to the log concurrently. I take the count before StopConnection, then use GameHost.RunUntil until the count is higher than that baseline. Comparing against a baseline, not just checking that the line exists, is what makes sure the notice belongs to this rejoin. The rest of the test, including the goal scenario after it, stays as it is.